A monitor sorts a column wrongly when the first row read has a null in that column. The column's type is then never learned, so numbers or dates get compared as strings. Sorting should use the column's real type whenever any row has a value.

Today AddFacturaInMonitor sets each header's TipoColumna only while res.Filas is empty, so the first row alone decides the type. If that row holds DBNull, the type stays as the DBNull name for good. The comparer's switch on TipoColumna finds no DateTime or numeric case for it and falls to the string comparison, so later rows with real values sort as text. The simplest fix that fits the current design is to keep overwriting the type while it is still the DBNull name. The first non-null value then fixes it, and later rows are still assumed to match. Inferring types from the reader's schema would be a bigger change than this needs.

If every row is null, the type stays DBNull and the string comparison still applies, which is harmless. I also need to update the comments in both places. For the test, Monitor.sql gets three year-end documents and a monitor N12 that probably orders by a column whose first value is null. The test should pin that its rows come back as numbers 16, 17 and 18, in that order.